The report code that decides whether a subject is graded under the TT58 evaluation rules names the subjects by bare code strings "11", "25" and "26", repeated in every branch of this report and in several other reports and note modules. Nothing in these strings says which subjects they are (physical education, fine arts, music), and a change to any of those codes would need every copy found by hand. The physical education, fine arts and music checks should refer to those subjects by name through the project's shared definitions. The TT58 results must stay exactly as they are now.

Every method in this report that works out a score for a subject builds a flag called DanhGia_TT58. In most places it is true when the school year NamHoc is after 2011, or is 2011 and HocKy is not "01", and the subject code MonHoc.MaMonHoc equals "11", "25" or "26". The flag then chooses between two paths. One reads the plain evaluation data through calls such as GetChiTietHocKyMonDanhGiaBacTrenTieuHoc, GetDiemThiHocKyMonDanhGiaBacTrenTieuHoc or GetDiemTrungBinhMonDanhGia_BacTrenTieuHoc with "01", "02" or "03". The other handles the TT58-assessed subjects differently. In one place, the one that passes "01" to GetDiemTrungBinhMonDanhGia_BacTrenTieuHoc, the year test is simply NamHoc > 2011.

The problem is not a wrong result. The three subject codes are magic strings, written out again and again in this file and in the other reports and note modules that make the same decision. A reader cannot tell which subjects they stand for. Anyone who needs to adjust the list has to find every copy, and missing one would leave reports that disagree with each other.

The project already has a shared definitions class, DEFINE, which holds other constants such as __KYTHI_CUOIKY_I. I will give the three subjects named codes there: __MA_MON_THEDUC, __MA_MON_MYTHUAT and __MA_MON_AMNHAC. The same pass also covers the "97" second foreign language code in the note module, as __MA_MON_NGOAINGU2. The code values must stay "11", "25", "26" and "97". I need to check that declaration, and confirm that this file can already reach DEFINE through its existing usings, since nothing else in these hunks refers to it.

I considered pulling the whole subject test into one helper, something like an IsTT58Subject check. That would remove even more repetition, but the call sites are not uniform. Some negate each comparison separately, some compare the grouped result against false, one uses a year-only test, and the note module folds the test into _IsBo. Changing those expressions now would risk quietly changing behaviour. So for now I swap only the literals and leave every boolean structure, year comparison and HocKy check exactly as it is.

The edge cases come from string equality. The constants must be strings with the same values, including any leading zeros, so that MaMonHoc.Equals keeps matching. If they were made ints or an enum, Equals would compile but never match, and TT58 would be switched off without any error. The constants should probably be const or static readonly strings. I will also leave the odd NamHoc > 2011 branch as it is; whether it should match the others is a separate question.

The other reports and the note modules under Module_Note need the same substitution. I still need to search the whole project for any remaining "11", "25", "26" and "97" literals that compare against MaMonHoc. A test should fix that the constants equal "11", "25", "26" and "97". It should also show that, for each of those subjects in year 2011 term "02" and in 2012, DanhGia_TT58 comes out true, while another subject code or 2011 term "01" still gives false, just as before.